Printed graphs are always produced in landscape orientation. On a portrait page the graph would also be stretched over the full printable height and look distorted. Printouts should follow the printer's default orientation, and the graph should keep a sensible aspect ratio whatever the page shape.

The method that builds the PrintDocument forces DefaultPageSettings.Landscape to true, so every printout comes out landscape whatever the user's printer defaults are. In Document_PrintPage the graph gets a rectangle starting 70 units below the top of the bounds, using the full width and all of the remaining height. In landscape that shape is wide and short, which suits a graph. Once I drop the forced orientation and let the default (usually portrait) apply, that rectangle becomes tall and narrow, and m_graph.Draw would stretch the plot vertically.

So I remove the Landscape assignment and cap the drawing height at three quarters of the width, while still never going past the available Height - 70. In portrait this yields a 4:3 area at the top of the page. In landscape the remaining height is usually the smaller value, so the behaviour stays close to what it is now. I prefer this to exposing an orientation option, because the print dialog already lets users choose orientation.

A test should check both orientations. It should confirm the rectangle never exceeds the printable height and that in portrait its height is at most width * 3 / 4.